Every test class that needs an empty workbook currently builds one in its own way. Some classes have private Start or Fresh helpers, and others inline the same reflective SetBook call with its five arguments. Each helper parses "A1=text" cell lists on its own, and the Key address parser is copied in several places. If SetBook's signature changes or cell entry needs adjusting, a dozen places have to be edited. I want a single shared way for tests to open a new workbook and enter cells, used consistently across the suite, with no change in what any test checks.

Right now the data tests define three private statics. Key asserts that Book.TryAddress succeeds and returns the key. Start calls SetBook on the workspace with a new Book and then Put when cells are given. Put turns strings like "A1=Name" into a dictionary of Cell objects and hands it to ApplyCells. Everything after the first '=' becomes the cell text, so "A1==B1" becomes a formula. Another test class has its own Key and a Fresh helper that does the same thing with a hand-built Dictionary loop. The console, language, smoke and report-style tests repeat the raw WindowFixture.Call(w, "SetBook", new Book(), null, false, null, null) on their own.

The cause is that these helpers grew up separately in each class. Nothing stops them from drifting apart. The meaning of "a fresh book" in the tests is also tied to a private method name and argument list that appears over and over.

WindowFixture is already the shared home for reflective helpers like Call and Field. So I'll add internal static NewBook, Put and Key there, carrying over the data tests' versions since they are the most compact. That needs System.Linq for ToDictionary. NewBook calls SetBook and then calls Put only when cells are non-empty, so a bare NewBook(w) just resets the workbook. I considered a shared base class for the test classes, but they take the fixture through constructors and some use namespace blocks while others use file-scoped namespaces. A static import of WindowFixture is the lighter option: `using static wellavel.Tests.WindowFixture;` lets the data tests keep writing Key, Put and NewBook unqualified. Files without the static import can call WindowFixture.NewBook explicitly.

I need to watch for name collisions. The data tests still declare their own private static Call wrapper and a Get, and the other keyboard-style class has Call, Get<T>, Go and so on. Because members a class declares itself take precedence over those brought in by a static import, those local Call wrappers keep winning, and since they only forward to WindowFixture.Call, behaviour doesn't change. ConsoleTests defines its own private static Key(Control, Keys). It doesn't import WindowFixture statically and calls WindowFixture.NewBook qualified, so its Key remains unambiguous. Its Fresh helper stays, because it pastes tab-separated rows instead of entering cells; only the SetBook line inside it changes. In the class that used both a raw ApplyCells dictionary carrying formats and bold, only the SetBook line is replaced, because those cells carry more than text.

Edge cases come through as before. The old Fresh wrote cells into a dictionary with an indexer, so a repeated address would overwrite the earlier one. The shared Put uses ToDictionary, which throws on duplicate keys. I should check that no test passes the same address twice. The empty-cells path must skip ApplyCells entirely, as both Start and Fresh did. Key keeps asserting on bad addresses, so a typo in a test still fails loudly. Tests that call Start twice, like the table-growth test resetting partway through, just call NewBook twice.

No new test is needed. The existing suite is the check. Every converted test should pass unchanged, which shows that NewBook reproduces the old reset and cell entry exactly, including formula text such as "=A1*2" and the quoted "'10". The remaining files that inline SetBook also need converting, so no private copy of the pattern is left.